Foreign-key getters that resolve lookup-list objects (gender, time types, education forms, education form associations and similar) each use a different ObjectContext.LoadRules value: Extended here, and Default, FirstNoContext, PreferInMemory, PreferDataViewVersion or Related elsewhere. The same lookup can therefore resolve differently depending on which business object it is reached through. All of these getters should resolve their referenced list objects with the Preferred load rule. The null-key handling and the read-lock behaviour should stay as they are, so lookups are consistent and predictable across the business layer.

In this class, each foreign-key getter works the same way. It enters PerformUsingReadLock on the entity table, reads the key column from Row, and returns null when the value is DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.Extended. That holds for GenderUid to ListGender, AgeTimeTypeUid and RecurTimeTypeUid to ListTimeType, EduFormUid to ListEduForm, and EduFormAssociationUid to ListEduFormAssociation. The sibling business objects use the same pattern but pass a different rule each time: Default, FirstNoContext, PreferInMemory, PreferDataViewVersion, or Related combined with Preferred. Nothing in the getters shows these rules were chosen deliberately per property. The result is that a ListEduForm reached from one entity may be resolved under different rules than the same row reached from another.

I want one rule, Preferred, for every one of these lookups. The smallest and least risky edit is to swap only the LoadRules argument. I leave the lock call, the DBNull check and the setters alone, so locking and null semantics stay identical. I could instead move these getters onto GetRelatedObject, which a comment elsewhere mentions for CaseTypePhase. That would change the code path, not just the rule, and I don't want to mix the two in a consistency fix. I also keep each file's own style, delegate or lambda, ternary or if/else, untouched.

This is a cross-cutting change. Every business object with such a getter needs the same substitution, including the *Preferred properties that currently OR Related with Preferred. Comments describing the old rule also need a look. The note above the ListGender lookup here mentions Extended load rules, and the AgeTimeTypePreferred summary describes the combined rule. I should also search the rest of the project for remaining non-Preferred rules passed to GetObjectFromTable for list tables. I should check whether any caller relied on behaviour specific to Extended, FirstNoContext or PreferDataViewVersion, for example objects not yet attached to a context, or data-view versions. I can't confirm that from these getters alone.

A test should create an entity with each foreign key set and check that the getter returns the matching list object. It should also set each key to DBNull and check that the getter returns null. Ideally, the same ListEduForm or ListGender reached through two different business objects should come back as the same resolved object under the unified rule.